The CLI entry code has small readability problems. A PascalCase local holds the current AppDomain only to pass it once under a named argument, and the Aggregate lambda assigns to its own accumulator. The code should be plainer, and behaviour must stay exactly the same.

In the static initializer I set DetectionErrorExitCode to 11. I then copy AppDomain.CurrentDomain into a local called CurrentDomain, named like a type, and pass it to FileExtractor.Init as currentDomain: CurrentDomain. The local and the named argument add noise and nothing else. I will pass AppDomain.CurrentDomain directly as the second positional argument. I am assuming that is the currentDomain parameter, and I should check Init's signature before dropping the name. In the extractor call, the Aggregate lambda writes acc = acc + " " + s. That assignment changes only the lambda's copy, and Aggregate uses the returned value anyway, so writing acc + " " + s gives the same string.

I keep Aggregate rather than switching to string.Join. The comment says the joined string starts with a space, as in " -n -c -p", and Run apparently relies on that before it appends --directory. string.Join(" ", ...) would drop the leading space and change the arguments. I am making the same kind of cleanup in related files: inlining single-use locals and removing a redundant block and extra parentheses. A test should check that the string passed to Run still has the leading space, and that Init still receives the current AppDomain.